The server's main menu still builds its document paths under the old "NimboDocs" folder on the current drive. It uses them for the year's customer-note PDFs, for the general PDF folder and for the close log. The product's documents now live under "SierraDocs". As things stand, notes are written to the wrong place and the close-status check reads a log that no longer exists. These three paths in the menu should point at the SierraDocs tree.

In frmSvr_MenuPrincipal, every path starts from the drive letter taken with Mid(CurDir(), 1, 2) and then appends "\NimboDocs\Pdv\...". The load code sets strPathNotas to the Notas folder for the year. On 1 January it uses the previous year, right after Verifica_CarpNotas, and on other days it uses the current year. Another routine sets mPathPdf to the Pdf folder. The close-status check opens Bitacora_Cierre.log with a StreamReader. The new tests expect the notes at SierraDocs/Pdv/Pdf/Notas/<year>/ and the backups under SierraBDBak. So the folder name is simply stale, and I only change the literal. I keep the drive prefix and the year logic exactly as they are.

I could pull the root into a single shared constant, but the code repeats the literal in several places, so I keep the edit minimal and textual. Verifica_CarpNotas and Verifica_CarpetasPdv probably create folders with the same old name. They, and any other file in the program that builds NimboDocs paths, still need a look, or the notes folder would never exist. The backslash separators also need checking, since the tests run under mono. Tests should pin down two things. One is that a close writes one PDF per charged account into the SierraDocs Notas folder for the year, without rewriting notes already made. The other is that the close-status label reads the log from SierraDocs\Pdv.